The serial disk API only has contracts for a few commands, such as listing files and taking a path. Size, checksum, delete, folder-contents delete, item count, format, disk info and buffer-size commands, and the replies for delete operations, have no shared abstraction. Callers cannot treat device commands generically through the API. Every supported disk operation should be representable.

Today the API namespace defines ISerialDiskApiCmdWithPath, which has SetParams(string path) and GetPath, plus a file list command with offset and max_files. It also has ISerialDiskApiReplyBool, which exposes result_ok. Concrete device commands like CommandFormatSD only derive from their protocol base classes, so code above the disk layer cannot tell which command does what. I want one marker interface per operation. The path-taking ones (file size, checksum, file delete, folder-contents delete, folder item count) should inherit ISerialDiskApiCmdWithPath so they reuse its parameter contract. Format, disk info and buffer sizes take no parameters, so they stay empty and stand alone.

I could have relied on the plain ISerialDiskApiCmdWithPath alone. But then a file-size command and a delete command would look the same to a dispatcher, which is exactly what distinct types prevent. The delete replies get their own interfaces deriving from ISerialDiskApiReplyBool for the same reason. CommandFormatSD must now implement ISerialDiskApiDiskFormatCmd, and the other concrete commands and replies probably need the same. A test should check that each concrete command is assignable to its matching interface, and that the path commands round-trip SetParams and GetPath.